Boss 2's movement speed currently depends on frame rate. Its side-to-side patrol and its entry approach run faster on high-refresh machines and slower on low-end ones. Boss movement should take the same real time on every machine so that the fight plays the same everywhere.

In BOSS_2_Controller, both movement coroutines step the boss once per frame, because each loop ends with `yield return null`. The patrol uses Vector3.MoveTowards and the entry approach uses Vector3.Lerp. Both scale their step by Time.fixedDeltaTime, which is the constant physics timestep. That makes each frame move the boss a fixed amount, so speed per second grows with frame rate. The fix is to use Time.deltaTime in both places, which matches the fact that these loops run per frame. Moving the loops to WaitForFixedUpdate would also fix it, but the rest of the coroutine code is frame-driven, so I'd rather keep it that way. The same pattern exists in the boss 1 and boss 3 controllers and in BOSS_3_Manager, including its laser sweep, so those get the same fix.

Lerp scaled by deltaTime is still only roughly frame-independent. It is much closer than before, though, and at very low frame rates moveSpeed * deltaTime could exceed 1, which Lerp clamps, so the boss snaps to the target. The entry loop exits once the boss is within 0.2 of the target. A test should check that the time to cross between patrol points, and the time to finish entry, is roughly the same at different target frame rates.